Several calls in the FarmCenter building spell out namespace paths for managers such as UIMgr, LocalizationMgr, UtilityDataMgr and NetworkingInterface. Those paths probably no longer match where the types live, so the class likely fails to build or is out of step with the rest of the project. FarmCenter should build cleanly again and refer to these managers the same way the other building classes do. Harvest threshold, tip messages, income sending and harvest effects must behave exactly as before.

FarmCenter gets several singletons through explicit prefixes. The harvest-ready check multiplies capacity by Singleton<Data.UtilityDataMgr>.Instance.ConfigData.HarvestMinProp. The tap path shows the "UI_Text_0158" tip through Singleton<Farmland.UIMgr> and Singleton<Farmland.LocalizationMgr>. CollectProduction calls Singleton<Data.NetworkingInterface> and opens Farmland.UIResource.HarvestEffectUI. Related building classes are being moved to plain names like UIMgr, LocalizationMgr, StorageMgr and NetworkingInterface. So these prefixes probably point at a namespace layout the project no longer has, and that is what breaks FarmCenter.

I will drop the prefixes and use the simple type names, relying on the using directives at the top of the file. I still need to check those directives so each name resolves to exactly one type and none is ambiguous. I could rewrite the prefixes to whatever the new full paths are. I prefer short names because the sibling classes use them, and short names are less fragile if the namespaces move again. Not every qualifier goes, though. In another file BuildingFunction and BuildingData gain a Data. prefix, so I add or remove qualifiers only where resolution needs it. Data.PlayerMgr.Instance.GainItemReward stays as it is, because it is not a Singleton<> lookup and is not part of this cleanup.

The behaviour must not change. A check should show that the project compiles. It should also show that the can-collect threshold still uses HarvestMinProp. A tap that fails still shows the UI_Text_0158 tip. Collecting still sends the building id and CurrentCoin, grants produceItemID, opens HarvestEffectUI with the same three arguments, resets m_startTime and plays FarmCenterCollectCoin.